After a login, the fragment's screen stops getting syncing updates while the account's data is still being pulled. The view model that was doing the work gets dropped too early. Progress and results of that pull should keep reaching the screen until the fragment itself goes away.

The fragment exposes BaseViewModel, which probably resolves a view model from the container on each access. Core listener collections such as DatabaseManager.SyncingUpdateListeners hold their listeners only weakly. After a login the container hands out a fresh view model, but the old one is the one that registered and is still pulling the account's data. Nothing strong references it any more, so the GC can collect it mid-work, and the weak listener entry silently disappears. The fix is to give the fragment a strong reference that lives as long as the fragment does.

I could make the listener collections hold strong references instead, but that risks leaking every view model ever registered. Pinning from the fragment ties the lifetime to the UI. I capture the view model in OnResume, and only when IsDatabaseConnected, because resolving it without a database probably fails or is meaningless. A later resume with the database connected replaces the pinned instance. A test should force a GC during a post-login sync and check that updates still arrive.